Reading an SoE text parameter with the min and max flags set alongside attribute and value gives a wrong or failed result. A text parameter has no minimum or maximum, so the answer carries none, and its value should still come out as the text the attribute describes.

For list-typed data, where attr.DataLen is at or above attrDataLen.Bit8List, the readers that return early with false never assign ulen. They probably read the minimum and maximum. The caller probably adds ulen to its offset into the answer, even though nothing was read. So when Min and Max are requested for a text parameter, ulen keeps whatever value it had before. The value read then starts at the wrong place in the answer, and the text, or the whole SetData call, goes wrong.

My fix is to set ulen to 0 at the start of each of the three readers, before the early return. Then every exit reports how much it consumed, and a refused read consumes nothing. I prefer this to special-casing text in SetData, because it covers every caller of these readers. I still need to check that the caller treats false as "nothing present" and not as a hard failure.

The test builds a 1-byte-list text answer. It has an attribute, a 5,0,5,0 length header and "Hello", with no min or max bytes. It calls SetData with the Attribute, Min, Max and Value flags, then asserts that SetData returns true and GetData yields exactly "Hello".